When a body mesh is not readable, the gym copies it from its GPU buffers. A 16-bit mesh whose sub-mesh reaches past vertex 65535 through a base vertex loses those vertices or indices in the copy. The copy should keep every vertex and index. A failed weight transfer should also not leave a half-built mesh behind.

The readback builds a new Mesh and copies indexFormat straight from the source. The source can be 16-bit and still address vertices above 65535, because each sub-mesh stores small indices plus a base vertex. The copy probably writes absolute indices, with the base vertex already folded in, so an index like 69000 cannot fit in a 16-bit buffer. I want the copy to choose UInt32 whenever source.vertexCount is above 65535 and to keep the source format otherwise. That leaves small meshes as they are, and I don't have to track per-sub-mesh base vertices.

Separately, when TransferWeights throws, the new mesh is simply dropped and never destroyed. I'll wrap that call so the mesh is destroyed and the exception is rethrown. A test should build a 70000-vertex non-readable mesh with a second sub-mesh at base vertex 69000. It should then check that the copy keeps 70000 vertices and that sub-mesh 1 reads back as 69000, 69001 and 69002.